In gun (machine-gun) memory mode with the cell insert mode set to Insert, successive commands do not land one after another in the function as they should. Choosing Insert in the interface should give the same behaviour the success path expects, so a run of commands fills in order.

Today CellInsertMode has three distinct values. The interface only ever picks Insert or Replace, yet UIMemoryController.ShowSuccess checks for insertNewCell. As the enum's own comment admits, nothing the user selects ever reaches that branch. So with Insert chosen in gun mode, the insert-specific handling in ShowSuccess is probably skipped, and commands do not chain. I could change every check of insertNewCell to Insert. Instead I am making insertNewCell an alias equal to Insert, and updating the comment to say so. That keeps any other references compiling and gives both names the same meaning. I still need to check for switch statements that list both cases, which would no longer compile. I should also check any code that relies on the enum's name strings, since two names now share one value.

The existing gameplay test only covers gun mode with a single command replacing a cell. I will extend it. It first clicks cells 1_2 and 1_3 in the function, then switches to Insert mode, selects gun mode and clicks cell 1_1. It then issues cmdJump, cmdTurnLeft and cmdMoveForward, and expects the program ";0($1);1(4,2,1);" with no logged errors. That pins down that each command lands after the previous one.